When the inactive-employee screen opens, the employee's photo downloads on the UI thread. The screen freezes until the download ends, and it fails outright when the photo can't be fetched. The screen should stay responsive and show the employee with no photo if the download fails.

In InactiveActivity.OnCreate, GetImageBitmapFromUrl(vAvatar) runs inline and its result goes straight to imgEmp. The UI thread blocks on the network, and if the device is offline, the host can't be reached or the image isn't found, the exception escapes OnCreate. ActiveActivity has the same pattern and needs the same treatment, so both screens behave alike.

I'll make OnCreate async, run the download with Task.Run, and await it. The name and ID are set before the await, so they appear at once and the bitmap is assigned back on the UI thread. I'll catch WebException around the await and clear the image rather than leave whatever was there. Other exception types still propagate, and since OnCreate becomes async void they won't reach any caller, so only WebException is covered. A test should scan an employee whose photo can't be downloaded and check that the name shows with no image.